CreateCollectorController in EtwEventsProvider copies its lifetime parameter into a redundant local called lifetime2 before passing it on. The extra alias adds noise and makes it less clear which lifetime the collector controller is bound to. The method should read plainly, with no change in behavior.

CreateCollectorController takes a Lifetime, assigns it to lifetime2 straight away, and then uses lifetime2 only once: as the first argument to CollectorControllerUtil.CreateCollectorController. The switch over Options.DpaCollectorMode never touches lifetime2 or reassigns lifetime. So the alias does nothing except make a reader check whether the two values could ever differ. I am passing lifetime directly and dropping the local.

Nothing else changes. The mode switch, the ArgumentOutOfRangeException on an unknown mode, CREATE_CONTROLLER_TIMEOUT and the null last argument all stay as they are. Lifetime is probably a value or reference handle, and it is copied either way, so passing the parameter directly gives the same result. I am doing the same cleanup in EnumerableDecorator, where getMove2 only feeds moveNext. No new test is needed. Existing coverage of controller creation for each DpaCollectorMode should pass unchanged, and a compile is the main check.